The sphere warm-up target keeps its manager in a field with a cryptic name, `ddu`, which says nothing about its role: it is the object that records each sphere's success or failure. Along with the related cleanup in the other warm-up targets, the field should get a descriptive, convention-following name. Behaviour must stay exactly the same.

In SphereQuad the manager passed in as `warmUpManager` is stored in `ddu`, and that field is used in three places. The first is the fall-off check, which records an `EFailureType.Disappear` key failure when the sphere's y drops below -4.9 and then removes it. The other two are in the key handler: a success when `keyAction == key` and the sphere is in collection space, and an `EFailureType.Missclick` failure otherwise, followed by `Remove()` either way. The name `ddu` is opaque. What the field actually does is resolve targets into outcomes, so I'm renaming it `_targetSolver`, with the underscore prefix the class already uses for `_background`, `_frame` and `_glow`.

This is a pure rename. Every call keeps its arguments, so each sphere still yields exactly one outcome. The field declaration, probably in this class or in BaseClickTarget, needs the same rename, and I should search for any other uses of `ddu`. Sibling targets such as AimMapTarget are being tidied at the same time. No new test is needed beyond checking that it compiles and that a sphere still reports one success or failure per lifetime.